When SetSessionToShortCode fails after its first await, it rethrows an exception that no caller can catch. That exception is raised on the synchronization context and can bring the app down. A failed session-to-short-code call should not crash the process. Its doc comment should describe the behavior accurately.

SetSessionToShortCode is declared async void, so control goes back to the caller at the first await. Inside, a non-success response throws ViConnectException. Any other exception is caught by the filter and replaced by a new ViConnectException with UnhandledError, which is then thrown. Because there is no Task to carry it, every one of these exceptions surfaces on the synchronization context as an unhandled exception. Mapping error codes does not help, because no caller ever sees them. The doc comment already says the method cannot be awaited, but it describes that crash path as expected behavior.

One fix is to change the signature to return Task. That would affect every call site, and those need a separate look. The narrower fix is to catch every exception, ViConnectException included, and swallow it, with a comment saying why. I also need to reword the summary so it says failures are not reported. A test should check two cases: a non-success status and a thrown HttpClient error. In both, nothing should escape to the context.